Runbook processes, like deployment processes, expose two ids today: a plain string Id and a typed runbook process identifier that is hidden behind an explicit interface implementation. Callers and the document store key on the raw string. The typed identifier should be the only Id, so lookups can't mix up process ids.

RunbookProcess currently implements both IId and IId<RunbookProcessIdentifier>. Its public Id is the constructor string, and the typed id exists only as an explicit interface member that wraps that string in a RunbookProcessDatabaseId every time it is read. Because of this the store is resolved as IDocumentStore<RunbookProcess, string>, and handlers pass raw strings to GetAsync. I want the public Id to be a RunbookProcessIdentifier built once from the constructor string. Then I can drop the plain IId, and the store is keyed by the identifier. The constructor still takes a string, so callers such as the tests constructing "RunbookProcess-4001" don't change. DeploymentProcess gets the same treatment, so the two process types stay consistent.

Everything that keys the store by string has to move over. GetRunbookProcessByIdRequestV2Handler will wrap id.Value in a RunbookProcessDatabaseId before calling GetAsync. The deployment snapshot and preview handlers and the integration tests need the same update. Places that used process.Id as a string now need .Value. Anything else that still treats RunbookProcess.Id as a string needs a look. A test should check that a process added under a string id can be read back through the identifier-keyed store, and that the project-ownership check still throws EntityNotFoundException.